The generic helper that calls the electronic invoicing web service creates a WCF client proxy on every call but never closes it. Channels pile up, which can exhaust connections. Each call should release its proxy whether it succeeds or throws.

Right now the proxy is declared with var inside the try block and built through Activator.CreateInstance with the custom binding and endpoint address. After that the method configures behaviors and invokes the requested method by reflection. Exceptions are caught and rethrown wrapped, for example as "Error inesperado al invocar …". Nothing ever calls Close or Abort on the proxy, so each invocation leaves a channel open until it is garbage-collected or times out. I can't rely on using/Dispose, because ClientBase.Dispose calls Close. That Close throws when the channel is Faulted, which would hide the original error raised from the catch blocks.

My plan is to lift the proxy declaration above the try as a TClient initialized to null, assign it where it is created, and add a finally block. The finally does its cleanup only if proxy is non-null, since the connectivity check can fail before creation. It calls Abort when State is Faulted and Close otherwise, and it catches any exception from Close and falls back to Abort. That way cleanup never masks the wrapped exception. This needs the TClient constraint to expose State, Close and Abort, so the constraint probably needs a look. A test should show the proxy ends up Closed after a successful call and Aborted after a faulted one, with the original exception still propagating.